The switch plugin's configuration identifiers don't follow one naming scheme. The contact center filter checkboxes ("Show all queues filter" and "Show only agents in same queues") still register under an upper-case endpoint name. Other switch settings such as follow-me, startup, keyboard and workmode are moving to lower-case snake_case endpoint and ID names. The contact center filters should use the same convention, so that endpoints are predictable to look up and maintain. Their behaviour should not change.

In the ContactCenterFilters constructor, both checkboxes, showAllQueuesFilter and showSameQueuesOnly, are built against ConfigEndpoint.SWITCH_CONTACTCENTER_FILTERS. Each is then registered with conf.RegisterTerminal under that same endpoint. The rest of the switch configuration is being moved to lower-case names like switch_followme, switch_startup and switch_extension_workmode. This class is the odd one out. The endpoint member becomes contactcenter_filter in the enum, so every reference here has to follow.

The change is a straight rename of the endpoint at all four places: two constructor arguments and two RegisterTerminal calls. Everything else stays as it is. That covers the ConfigIDs values ShowAllQueuesFilter and ShowSameQueues, the language descriptions, RequiresRestart = true, and the ValueChanged subscriptions. The terminal and its registration must use the identical endpoint. A mismatch would probably attach the checkbox to one section and store its value under another. I also considered keeping the old member as an alias. That would leave two names for one endpoint, which defeats the point of having one convention, so I won't.

I still need to check whether StringConfigEntryHandler builds the persisted key from the enum member's name. If it does, values users already saved under the old endpoint would stop loading, and the filters would fall back to their defaults. That would need a migration or a mapping for the old name. Any other code that reads these two IDs through the old endpoint must be updated too. The build should catch references to the removed member. A test should confirm that both checkboxes register under the new endpoint, that a saved value round-trips through the config handler, and that ValueChanged still fires right away, even though RequiresRestart is set.